The code refers to app settings by names that no longer match the shared settings enum. In this activity, the highlight-to-translate tip reads, writes and labels itself with `TipHighlightToTranslate`. Other screens use their own mismatched names for text-to-speech, translations and similar settings. The Droid code should use the settings enum's canonical names so it builds and every screen reads and writes the same stored setting.

In OnResume this activity checks `AppDataViewModel.GetBooleanSetting(AppOptionEnum.TipHighlightToTranslate)` (or the debug force flag). It then shows `dismissibleTip`, subscribes `CheckedChange` and sets the tip message from the same enum member. `DismissibleTip_CheckedChange` stores `!e.IsChecked` under that member. The settings enum now names this option `IsShowTipHighlightToTranslate`, so the three references have to follow. Other screens are moving to that name too: the intro activity switches its translate tip message from `TRANSLATION_POPUP_IS_SHOWN` to it, so once both files change both places agree on one key. I keep the behaviour exactly as it is: the visibility condition, the inverted checkbox write and the OnPause unsubscribe stay the same. I only replace the identifier. I considered an alias in the enum, but that would leave several names for one stored value, and that scattering is the problem I'm fixing. The `DraneRex.Shared.Queries` using looks unused here, so I drop it.

Elsewhere the same sweep has to happen. That includes the TTS flag names, the translation and title-translation flags, sound effects, the countdown timer, the dialect setting, and the intro's next-button labels. I should grep for any leftover old member names. A test should pin down two things. Checking the tip box must persist false under `IsShowTipHighlightToTranslate`, and the tip must then stay hidden on the next resume unless the debug force flag is set.